When a listing has no postal code and no saved item location, the method that fills in the postal code returns the listing unchanged and silently incomplete. That case should instead fail the same way as a saved location that has no postal code, so missing data surfaces immediately.

Right now the method returns early in two cases. The first is when `listing.PostalCode` is already set. The second is when `listing.ItemLocationId` has no value. Only when an id exists does it call `GetByIdAsync` and copy `loc.PostalCode` onto the listing. So a listing with neither a postal code nor a location id leaves the method as if everything were fine. The problem probably shows up later, far from where the data was missing. The handling after the lookup is meant to deal with a missing or empty location, and I expect it to throw. I still need to confirm that it does throw.

I do not want to add a separate throw in the early-return branch, because that would duplicate the error. Instead I will fold both cases into one path. If there is an id, I look it up. If not, `loc` is null and the flow continues to the existing check. The `loc != null` guard already handles null, so nothing else in the method needs to change. The early return when the postal code is already set stays as it is.

I will update the comment to say that a missing location now ends at that check. Callers that used to rely on the quiet return will need a look. A test should cover a listing with an empty postal code and no `ItemLocationId`, and it should assert the same failure as for a saved location with an empty postal code.